Sending an invoice to the Renvivel Cobol service sometimes fails with a null reference error instead of producing a request. This happens on several paths. A reservation may have no extra detail record. A workplace id may not match any row. The remote workplace may return no value for parameter 67. The invoice may have no corporate data or no folio movements. A grouped movement may lack a currency code. In each of these cases the invoice should still be built. It should fall back to the local parameter, use empty values, or skip the payment lines, rather than fail.

The method builds the request step by step and assumes every lookup returns something. It reads `RezDetayEk` from RAM with `FirstOrDefault()` and then reads `rezDetayEk.IsYeriId` right away. If there is no matching detail record, that throws before the comment's fallback rule ("null or 0 falls back to the local parameter 67") can apply. The same applies to `isYeri` from `SQL2Model.readQueryToModel<IsYeri>(...).FirstOrDefault()`, which is dereferenced through `isYeri.Merkez`. The fix is to add a null test to each existing condition. When `rezDetayEk` is null, the outer `if` fails and control probably reaches the local-parameter branch. When `isYeri` is null, the inner `if` fails and the `else` branch runs, which presumably reads the local parameter. Both outcomes match the documented fallback, so I don't need a new branch.

The remote dblink query checks `uzakParam.Tables[0] != null` and then takes `Rows[0]`. A remote `onbparam` table with no row for parameter 67 gives an empty table, and indexing it throws. Adding `Rows.Count > 0` means `acuRapor6066Sir` keeps whatever value it had before. I still need to check what that default is, and whether the remote-empty case should fall back to the local value instead. For now I'm only removing the crash.

The passport and foreign-tax switch reads `_fatura.Kurumsal.VergiNoTipi`, so an invoice without corporate data fails there. Switching on `_fatura.Kurumsal?.VergiNoTipi` turns this into a nullable enum. Null matches neither `Pasaport` nor the foreign case, so the request keeps `tckn` and `vkn` as they are. I still need to check whether a `default` arm exists and whether it does anything that would be wrong for a null type.

The LINQ query over `pencereler2` throws when the source is null, and that is probably the case when the invoice has no folio. I could have guarded the whole payment block with an early `if`. Making `odemerecord` itself null instead means the existing `odemerecord != null && odemerecord.Count() > 0` check does the job. That check was dead before, as the old comment admitted, so its comment now needs to say that null means no folio. I leave the double enumeration (once for `Count()`, once for `foreach`) as it is. It is a cost, not a crash.

`Item5` comes from `Doviz?.MbKodu`, so it can already be null when a movement has no currency. Calling `.ToString()` on it then throws. With `Item5?.ToString()`, string concatenation treats null as empty, and the segment ends with "__" followed directly by ";". I should check that the receiving side accepts an empty currency field in `odemeturu`.

Tests should cover each failure path on its own. Use a reservation id with no `RezDetayEk` and a workplace id with no `isyeri` row, and confirm that the local parameter 67 is used in both. Use a non-central workplace whose remote query returns zero rows, and confirm there is no exception. Use an invoice with a null `Kurumsal` and confirm that `tckn` and `pasaportno` are left unchanged. Use an invoice with no folio and confirm that `odemeturu` stays as initialised. Use a movement whose `Doviz` is null and confirm that the entry is written with an empty currency part instead of throwing.